The shooter script produces compiler and IDE warnings: a spawn result is cast to a type it probably already has, and the spawned next-scene window is stored in a local that is never read. The scoring script has the same redundant texture casts. Clean these up without changing gameplay.

In Shooter, the throw path spawns the ball with Instantiate(projectile, transform.position, Quaternion.identity) and then casts the result with "as Rigidbody". If projectile is declared as a Rigidbody, the generic overload already returns Rigidbody, so the cast does nothing and only triggers a redundant-cast hint. I still need to confirm the field's declared type, because if it were a plain Object, removing the cast would break the build. Further down, when total_score plus score.scores reaches each_screen_score[sceneNo-1] and sceneNo is below 4, the window is instantiated into GameObject go, but go is never used. I'll keep the Instantiate call, since spawning the window is the whole point, and drop only the assignment.

In setscores, the "as Texture2D" casts on best_score_texture entries are probably redundant for the same reason. I need to check that the array's element type can be assigned to mainTexture. A test should confirm that the ball still launches, the next-scene window still appears, and the score digits still render as before.